When an LVComboBoxSetting is given a value that is not in its list of choices, the setting should end up with no key at all. The change should still be reported once through SettingChanged, and both Value and ToString() should return null. Today this case is not pinned down, so a bad value can slip through or be reported wrongly.

The existing test covers only values the combo list knows. It does not cover a value missing from the list. In that case the setting should keep no key. Setting Value to "z" on a list holding "a" and "b" should fire SettingChanged exactly once, so listeners learn that the old selection is gone. Afterwards Value should read back null, not the stale "a" and not the unmatched "z". ToString() should also give null rather than throw or return an empty string. The LVComboBoxSetting lookup and change-notification path probably needs a look so that a failed match clears the key and still raises the event a single time.

I am adding this to the existing settings test rather than a new fact. The test builds its own setting with the constructor (default "a", typeof(string), null for the last three arguments), so it does not depend on the bag set up earlier. It counts events with an anonymous delegate. The asserts pin down the event count, the null value and the null string.